There is currently no way to turn the current patient's prescription lines into a single e-prescription for MediSecure. Creating a script needs the prescriber, the prescriber's organisation, the patient, a barcode from the script number, the substitution choice and every drug line. When there are no lines, or the patient's address is incomplete, nothing should be sent.

This class already has the building blocks for an e-prescription: GetSubjectOfCare for a patient, the static GetBarCode from a SCRIPT_NO, and ValidationAddress. Probably GetPrescriber and GetPrescriberOrganisation are here as well. Nothing yet puts them together into one MediSecureSDK.Prescription for a create message, so I'm adding an instance method GetPrescription that takes the list of ClinNet.DAL.Prescription lines and a substitution flag. It reads the patient from GlobalInfo.CurrentPatient, the same host state the other helpers use.

An empty list or an address that fails ValidationAddress returns null. Callers such as Message101 can then skip sending instead of getting an error from the exchange. Any warning shown to the user probably comes from ValidationAddress itself; I still need to check that. The barcode comes from the first line's SCRIPT_NO, since all lines of one script share a number. Each line becomes a PrescribedItem, with DOSE mapped to Directions, plus QUANTITY and REPEATS. Tests should pin down these cases: the barcode a create returns, null for an empty list, and nothing sent when the postcode is blank.